The calculation only tells us which cross-section the permitted voltage drop requires. It never tells us how many volts the cable actually drops at the standard cross-section, and it cannot show the drop for a cross-section the user picks on the control tab. The calculation object also has no place for the load's power output, efficiency, simultaneity factor, third-harmonic share, the chosen cross-section or the cable type. We want the voltage drop in volts available for the standard cross-section and for any given cross-section, so the control tab can show and check it. We also want those additional inputs held alongside the existing ones.

At present querschnittSpannungsabfall computes the cross-section from A = k · L · IB · cos φ / (κ · ΔU). ΔU is eingabeSpannungsabfall percent of eingabeSpannung.value. k is √3 when the network id is 3 and 2 otherwise, and cos φ is forced to 1 when the id is 2. The function returns 0 if the length is not positive, if network or conductor is missing, if the conductivity is not positive, or if no permitted drop is set. The formula can be rearranged to give the drop in volts for a known cross-section, ΔU = k · L · IB · cos φ / (κ · A). But nothing in the class does that, so the control tab has no number to show for the standard cross-section or for a cross-section the user overrides.

Copying the k and cos φ logic into a second method would let the two drift apart. I'll pull out the common factor k · IB · cos φ / κ into a private spannungsfallJeMeter. It is the drop per metre over a 1 mm² cable, and it returns 0 when the network or conductor is missing or κ is not positive. querschnittSpannungsabfall then becomes length times that factor divided by the permitted ΔU. Its guard shrinks to length, network and permitted drop, because the conductor checks now sit in the helper. If the helper returns 0, the cross-section comes out 0, same as before. A public spannungsfall(querschnitt) returns length times the factor divided by the cross-section. An ergSpannungsfall property feeds it ergQuerNorm, in the same style as the other erg results.

Edge cases. spannungsfall must not divide by a zero cross-section, so it returns 0 when querschnitt ≤ 0. That covers an ergQuerNorm that has not been calculated yet, and a chosen cross-section of 0. The new eingabeQuerschnittGewaehlt field uses 0 to mean "keep the calculated one", so the caller should probably fall back to ergQuerNorm in that case rather than show a drop of 0. spannungsfall uses eingabeLaenge rather than a passed-in length. I should check that this is the right length for the control display, as opposed to eingabeBrandLaenge.

I'm also adding the fields the input and control tabs need next: power output Pab, efficiency η defaulting to 1 (so Pzu = Pab / η), simultaneity factor defaulting to 1, third-harmonic share in percent, the chosen cross-section, and cable type defaulting to the empty string. For now they are just stored. Whatever derives IB from power, or applies the harmonic share, still needs to be written or wired in. The panels that bind to these fields and use the new help tags (K1 for the control tab) also need a look.

Tests should pin down that querschnittSpannungsabfall gives the same values as before for three-phase, AC and DC inputs, including returning 0 when the conductor is null or κ is 0. For spannungsfall they should check three things. First, it is the inverse of the cross-section formula: feeding it the exact unrounded cross-section gives back the permitted percentage of the network voltage. Second, it returns 0 for a zero or negative cross-section. Third, with id 2 it ignores eingabeCosPhi.